The galaxy test for the dead star starts from a server that already reports the wreckage object as reformed, at stage 2. Because of that, it never covers how a player gets there. The step where a player taps the city's wreckage, sees the reform dialog and confirms it goes untested. We want the test to begin with unreformed wreckage that has enough pieces. It should walk through the reform dialog and its confirmation, and check the dialog text and the success hint. Then it should carry on into the dead star's scene and the reformer upgrade as before.

Today the test seeds getWreckageObjInfo with object 3 at stage 2 and 30 pieces. The city therefore shows Wreckage_3 as the dead star right away. The script taps it, switches to the dead star's scene and opens the terrain reformer's detail. It upgrades the reformer through doBuildingLvUp on team 300, then goes to the world and back to the base. The reform itself, the part that turns wreckage into a dead star base, never runs. A break in the _D_Wreckage dialog or in the reformWreckageObj round trip would go unnoticed.

The simplest fix is to seed the object at stage 0 instead of 2 and keep wreckage_count at 30. The client should then treat the wreckage as reformable rather than already reformed. Going by the comment's framing of 20 pieces, that count is probably enough to open the reform. I could write a separate test just for the dialog. But the dead star flow needs the reformed state anyway, so one chain from reform to scene to upgrade covers more with less setup. It also proves the city really refreshes into the dead star after the reform. I'm assuming the server fixture's reformWreckageObj response is what moves object 3 to stage 2. That needs a look, because the rest of the test relies on it.

The script gains a few steps. First it taps City/Scene/Wreckage/Wreckage_0, which is presumably the unreformed wreckage's node, and waits a second. Then it shows DialogRoot/_D_Wreckage(Clone)/UI_02 so the dialog's text gets printed, and taps its Button. After another wait it shows HintWithBg(Clone) to catch the success hint. Only then does it tap Wreckage_3, which should now exist as the dead star, and it carries on with the existing steps unchanged.

The new assertions pin down the visible result. The DescText must read "将战舰残骸改造为死星基地", which comes from the cfg_wreckage_reform row. The hint must read "残骸成功改造". The existing checks then confirm that the scene loads after the reform. They cover the research center 3006 and the reformer 3040 in MainBuildings, and the reformer's level detail with "本基地建造速度+5%". The test still asserts that no Exception appears.

There are a few edge cases. The hint is transient, so the "show" has to run soon after the tap, and the one-second wait should be short enough to catch it. If the dialog opened on a different node than UI_02, the tap would fail loudly in the output. The Exception check would catch that. The wait after the reform also has to let the city rebuild its wreckage objects before Wreckage_3 is tapped. If it doesn't, the tap finds nothing and the scene switch never happens.

The rest of the test is left alone: the building fixtures, the team 300 entry and the doBuildingLvUp replacement. The comment above the test and its name should change to describe the new path. That is wreckage reformed, opening the dead star, the reformer upgrading and the city coming back. A reader can then tell that the test now covers the reform too.